In this form-building code nearly every method is called InsertCommand, and a few event handlers carry names such as FreeProject and ListReference that say nothing about what they do. The field builders for each attribute type, the label factory, the visibility check, the group layout, the element's value loader and the edit, key and value-change handlers are told apart only by their parameter lists. Reading or changing how a field is built, or which handler an editor event goes to, is slow and easy to get wrong. I want each of these to carry a name that says what it does, with no change in behaviour.

Right now the builders for string, number and custom-control definitions are all private overloads called InsertCommand. So are the builders for caption, label, check and radio definitions elsewhere in the class. The label factory that takes a DataDefinitionAttribute, the check that decides whether a field has a value source, and the routine that lays out a WindowStack group share that name too. Inside the builders, editor.EditValueChanging and editor.KeyUp are both wired to this.InsertCommand, and the compiler picks the right method only from the delegate type. EditValueChanged goes to FreeProject. The check and radio editors also use ListReference, and the list-source editors hook ListChanged to ListReference as well. The radio builder even has a comment admitting that the handlers are told apart only by delegate signature.

That is the real problem. Overload resolution quietly decides which method runs, so a reader cannot tell from the call site whether InsertCommand means "build a field", "make a label" or "handle a key". A wrong signature could also bind a handler to a different method than intended. I can't tell from the code why everything ended up named InsertCommand, and it doesn't matter. The fix is to give each role its own name. Another comment would not help, because comments are already there and the confusion stays.

I will keep the per-attribute builders as overloads of one name, BuildField. They really are the same operation, varying only by attribute type, and the dispatch that calls them probably relies on that. I will not give each builder its own name. The label factory becomes CreateLabel, the visibility check IsFieldVisible, the group layout LayoutGroup, and the element's InsertCommand(gp, flag) becomes LoadValue. For the handlers, names should describe what they probably do: EditorValueChanging for the value-changing hook, SaveIfPending for the former FreeProject, SaveOnKey for the key handler, SaveNow for the former ListReference, and EditorDefaultValue for EditDefault.OnDefaultValue. I still need to read each handler's body to confirm that these names match what it actually does before I settle on them.

The edge case is method-group conversion. Once the names are unique, each `+=` must name a method whose signature fits the event's delegate. Anything that previously resolved to a different overload by accident will now fail to compile, which is the point, and I'll check each error rather than silence it. The library calls on BaseLibNet2020 types that are also named InsertCommand are not ours, and I leave them alone. Since they belong to other types, renaming our members does not collide with them.

This touches several files. The caption, label, check, radio and other builders all need the same treatment. So do the element class that defines the value loader, the handler definitions themselves, and the dispatch loop that calls BuildField and LayoutGroup. I also need to look for anything that finds these members by name through reflection or string lookup, since a rename would break that silently.

Tests should pin down that nothing changes in behaviour. Build a form from an instance that has string, memo, number, custom, check and radio fields, and compare the controls created, their order in gn and in each group's nu list, and which fields get a label. Then simulate value changes, key presses and list changes, and confirm the same save paths fire as before.